The offline single-data-access dataset and the diagnosis-comparison dataset both have a block of controller parameters, and every entry in that block carries the same Parameter name, "controllerParameterArchive_". Each one also reads its value from that same name. The result is that none of these entries has a real identity. Looking one up by name always finds the first match, and the values are not the ones the device actually holds. The entries should instead carry the real device parameter names: the PID TV up and down values, the venting and exhaust offsets, S0, and N. That way each value can be read, written and compared on its own.

Right now this method fills `dataset` in a fixed order. For each slot it reads a value from `Helper`, formats it with the current culture's number format, sets `Parameter` and `Value`, and moves `i` forward. If the string is empty, it sets `returnvalue` to false instead. Six of these slots read from "controllerParameterArchive_" and also write that string as their name. Five use `GetFloatObjectValue` and one uses `GetUIntObjectValue`. The comment above them admits that the only thing telling them apart is their position. So a lookup like `dataset.Single(d => d.Parameter == ...)` either throws or finds the wrong entry. Every one of them also reads the same object, so their values could never differ anyway.

The companion code that builds the single-data-access dataset has the same placeholder, but in four positions rather than six. It runs pidParKPdown, pidParTVup and pidParTVdown, then two float placeholders, then deadband, then one float placeholder, then one DS_UNSIGNED placeholder, and then adaptionSwitch. From that sequence, the slots in this method probably map like this. The two float reads in the first hunk are pidParTVup and pidParTVdown. The two float reads after the unchanged entry in between are ipOffsetVenting and ipOffsetExhaust. The last float is parS0. The unsigned read is parN. I still need to confirm that the slot between the two groups really is deadband here, so that the order in both places stays the same.

The fix I'm choosing is to use the real name in each slot, for both the `Helper` read and the `Parameter` assignment. I could keep the shared name and make position the key, or add an index suffix, but either one keeps the lookups fragile and leaves the values wrong. The companion builder switches to these exact names, though not in these exact positions, so the two datasets do not keep matching entry for entry. This matters for the diagnosis comparison.

The data types stay the same. The five float slots keep `GetFloatObjectValue`, and parN keeps `GetUIntObjectValue`, which matches its DS_UNSIGNED type in the builder. The comment about the uint read having no decimal part should name parN instead of the placeholder. The comment about the duplicate names goes away entirely, because the problem it describes no longer exists. The failure path is unchanged: an empty string still sets `returnvalue` to false and does not advance `i`. This change leaves that behaviour as it is.

As for edge cases, formatting still depends on `_objCurrentCultureInfo`. A float like 2.5 will therefore only come out as "2.5" if that culture uses a dot as the decimal separator. Tests should use a culture where that holds, or the expected strings need to account for it. I also need to check that `Helper` resolves "pidParTVup", "ipOffsetVenting", "parS0" and the others as real object names. If any of them resolved to a default value, the entry would silently carry the wrong number.

For tests, I want to write distinct values to the device and then read them back by name. One test should write parS0 = 2.5f, upload, call `FetchDatasetforSingleDataAccess` in offline read mode, and assert that the single entry named parS0 is "2.5". Another should write ipOffsetVenting = 1.5f and assert that `FetchDatasetforDiagnosisComparison` returns "1.5" for that name. Using `Single` also proves the names are unique, because it throws on duplicates. The existing checks on the first three entries should keep passing. That shows the leading order is undisturbed.